The MemoryPack formatters for the generic gameplay action types, such as GetLevelScriptPropertyGeneric<LsmPtr> and its ForMemoryPack wrapper, declare Deserialize overrides whose value parameter does not match the base formatter's signature. This probably makes the build fail or warn. Every such override should match the base signature so the project compiles cleanly. Deserialization behaviour must stay exactly as it is.

Both Deserialize overrides in this file take the target as a plain `ref` parameter. There is one on the formatter for GetLevelScriptPropertyGeneric<LsmPtr> and one on the formatter for the ForMemoryPack wrapper. The first hands off to reader.DeserializePackable(ref value). The second skips a one-byte null marker and leaves value null. The MemoryPackFormatter<T> base in the MemoryPack version we build against probably declares that parameter as `scoped ref`. C# treats a mismatch in `scoped` between an override and the member it overrides as an error. The fix is to add `scoped` to the parameter of each override. The base class belongs to the library, so I can't drop `scoped` there. The bodies never let the reference escape, so they need no change. The nullable `?` on the first override's parameter stays as it is.

The same mismatch runs through many other formatter files: ParamOutput, ListRemoveAt, ListAppend, MakeList, ListGetIndexBackward, PureGetter, ListFindItemIndex and more. All of them get the same edit. That includes the shared static Deserialize helper on the ParamOutput wrapper, so it reads consistently with the formatters that call it. Existing pragmas such as CS8765 stay. The main check is a clean compile with no scoped-mismatch diagnostics. A round-trip test should also confirm that the null-marker path still leaves value null, and that deserialization results are unchanged.